Some components subscribe to global event handlers but never unsubscribe when they are destroyed. A later event, such as a lost map progress event, then still reaches dead objects. That can block input forever or touch destroyed state. Destroyed components should stop reacting to events.

This map UI component registers a lambda for MapProgressLostEvent that sets progressLost. In OnDestroy it removes only the SetMapProgressEvent handler. The lambda cannot be removed at all, because nothing keeps a reference to that delegate. So after destruction the handler stays registered and keeps firing on a dead component. To fix this, I turn the lambda into a named OnProgressLost method. Then I can remove the same delegate in OnDestroy next to the existing removal. Storing the lambda in a field would also work, but a method matches how OnSetEventProgress is already handled.

The same leak shows up elsewhere. The poof controller's Play adds an input blockade on MapProgressLostEvent. The two live-event UIs listen for LiveEventCompleteEvent and only unsubscribe on some paths. Each of them gets an OnDestroy that removes its handler. A test should destroy the SnoopyPoofController, run a frame, dispatch MapProgressLostEvent, and assert that input is not blocked.